The Windows exit helper opens a process token to enable the shutdown privilege but never releases it, so each call leaks a kernel handle. Its check on whether the privilege was granted is also unreliable. The token should be released, and the privilege result should still be checked correctly.

DoExitWin opens a token handle hToken and uses LookupPrivilegeValue and AdjustTokenPrivileges to enable SE_SHUTDOWN_NAME. Then it calls a P/Invoke of kernel32's GetLastError and compares the result with ERROR_SUCCESS. Two things are wrong. The token handle is never closed. And calling GetLastError through P/Invoke is unreliable, because the runtime can run its own Win32 calls between AdjustTokenPrivileges and that call and overwrite the thread's error code. The last-error check matters here. AdjustTokenPrivileges can report success while not assigning the privilege, and only the error code shows that.

I add a CloseHandle import and close hToken right after the adjustment. I read the result with Marshal.GetLastWin32Error instead. That value is only captured if the AdjustTokenPrivileges import declares SetLastError = true, which I still need to check and add if it is missing. My CloseHandle import does not set SetLastError, so it probably leaves the saved value alone, and closing before the check stays correct. The GetLastError import then has no caller here and could probably go. A test should call the helper without the shutdown privilege and expect false. A repeated-call check should show the process handle count not growing.